The test that checks a registration key is refused sits among the startup tests, yet it is about the installed-versions registry state and repeats that suite's registry setup and cleanup. It should sit with the installation tests so each registry-dependent test lives in one place.

Right now `RegistrationIsRefusedByTheLicenceCheck` in `StartTests` opens the `Software\Dorlenor\FITS4Win2\Versions` key and sets FITS4Win2 to "is Not Installed". It then starts the form, types a name and code, clicks `RegNowBut`, and expects `MessageTextBox2` to begin with "Registration Failure" and `ShortRegName` not to say "Registered to". In a Finally it deletes the `Software\Dorlenor` tree. The installation tests already write and delete that same key in the same Try/Finally pattern. Two copies of that cleanup in two classes are easy to let drift apart.

I'm removing the test from `StartTests` and rebuilding it in the installation suite. There it can share one helper that writes the version values, runs the UI, and always deletes the tree, so no leftover key leaks into other tests. The rebuilt test should also pin the registration-entry step: pressing the entry button clears the name field and makes it editable, and registering with nothing entered gives the "Enter your registration Name and Key" prompt. `StartTests` keeps its layout checks unchanged.